The connection setup screen shows several warnings and confirmations: no connection is selected, remove a connection, a connect error, a duplicate connection name, an empty connection name, an empty host name. These boxes can open without keyboard focus, or behind the window the user is working in. The user then thinks the screen has frozen, or types into the wrong window. A remove confirmation that cannot be seen is the worst case. These prompts should always come to the front and take focus, and they should behave the same way as message boxes elsewhere in the application.

In this screen every prompt goes through MessageBoxHelper.adft. The name is unclear and says nothing about how the box is shown. There are two call forms. The long one passes text, a caption, buttons, an AdvancedMessageBoxIcon, a few booleans, an owner cast as (IWin32Window)null, a null string, an empty string and DialogFlags.None. The short one passes only the message and (string)null. The text comes from the same localization lookup chain at each site. Two of the calls, in the remove-connection paths, compare the result to DialogResult.Cancel and return early, so the answer matters as well as the display.

The owner passed in is null at every long call site here. A box with no owner gets no parent window to be activated over. That is probably why it ends up behind the setup form or opens without focus. The connect-error box is shown just before __cancelConnect clears the thread reference, so it may run outside the usual UI flow. That makes activation even less reliable there.

The same fault appears across the application, not just in this file. Other screens call MessageBoxHelper.Show, ShowDialog or AdvancedMessageBox, and each has its own quirks. Fixing it here alone, for example by passing the setup form as owner at each site, would leave the rest inconsistent. It would also still depend on that form being active. I would rather route every prompt through one helper entry point, ShowWithFocus, that makes sure the box is brought forward and focused. Then this file only needs a method name change at each call. The arguments stay exactly as they are, and only the caption, icon and flags decide how each box looks.

For that to work, ShowWithFocus must accept both call forms used here: the full argument list with a null owner, and the two-argument (message, null caption) form. It must return the DialogResult unchanged, so Cancel on the remove confirmation still aborts before anything is removed from _conntable, and OK still goes ahead. The validation messages each return false right after the box. That stays correct only if the call blocks until the user closes it, so the helper must stay modal. The same swap has to be made in the other screens too: the password recovery form, the rename dialog, reconnection error reporting, alerts, the price-limit confirmation and the properties reset. Some of those pass a real owner form, so the helper has to handle both an owner and no owner.

Edge cases: the box may be raised while another modal window is open, for example during the connect attempt. The reconnection path calls from a worker thread, and the helper probably needs to cope with that, or at least not make it worse. I will check how the helper brings a window forward when the application is not the foreground process, since the system may refuse that.

A test should open each of these prompts with another window focused. It should check that the box is the active window and takes keyboard input right away. Cancel on both remove-connection prompts must leave the connection list unchanged, and OK must remove the entry. Each validation message must still block the save, with the function returning false.